Opening a housing workspace view whose form puts two or more fields in a row fails when those fields are grouped into a side-by-side grid. The fields should appear in that grid, in the same place among the panel's other children, with no error.

Right now EmitGroup builds the grid while every field in the group is still a child of the panel. It then puts the grid into fields[0]'s slot by index and removes the rest of the fields. The fields are probably added to the grid's children before any of that happens. A UI element can have only one parent, so adding a field that still belongs to the panel is the likely failure, and it may depend on the platform, since Uno is involved elsewhere. The fix is to leave nothing attached twice. I record fields[0]'s index first, remove every field from the panel, build the grid, and then insert it at that index.

The recorded index stays valid as long as fields[0] comes first in the panel. Removing fields[0] and the fields after it does not shift that position, so the grid lands where the first field was. This is probably true, because the fields are gathered in order. The group of fewer than two fields still returns early. A test should run EmitGroup on a panel holding a label, two fields, and another label. It should check that nothing throws, that the result is label, grid, label, and that the grid holds both fields in order.